When downloading a multimedia document fails with an exception, the document row stays marked as downloading indefinitely, and if a progress overlay was shown it is never dismissed, leaving the screen blocked. The in-progress state and overlay should always be cleared once the download attempt ends, whether it succeeds, returns nothing, or fails.

Right now the method shows the overlay when a message is given, sets documentItem.IsDownloadInProgress to true, awaits _downloadService.DownloadDataAsync, and saves the data through _documentManager.SaveMultimediaDocumentData only if it is non-empty. The cleanup comes afterward as plain sequential code: clear the flag, then await View.HideOverlayViewAsync when message is non-empty. A throw from the download or from the save skips all of it. The existing comment even records this, saying the flag is left set when the download throws. The row then looks stuck and the overlay covers the view.

I'll put the download and save inside a try and move the cleanup into a finally, so both the flag reset and the overlay hide run on every path. The exception still reaches the caller unchanged. I am not adding a catch here because error reporting probably belongs to the caller and I don't want to hide failures. The null-or-empty path keeps its current behaviour: nothing is saved and any stored file stays. The outdated comment about the flag needs rewriting. A test should make DownloadDataAsync throw and then check that the flag is false, that HideOverlayViewAsync was called when a message was given, and that the exception still propagates.